The new job tests drive the example scene the way a player does, but they can't reach everything they need to check. The scene builds the logo's movement, the second wall-colour component and the title-button colours, then throws the references away, so a test cannot read their state. The explosion and score-point prefabs also carry no tag, so a test cannot count the copies that appear when the player lands or dies. These parts should be reachable from the scene object and findable by tag, so the tests can check them without searching by name.

Right now the Scene constructor creates the "Logo" object, adds a SquaredLogoMovement to it, and sets its speed, bounds, colours and two child logo transforms. Both references live only in locals. The same goes for the WallColors2 instance, which is built before WallColors so it can read setColor first, and for TitleScreenButtonColors. After the constructor returns, nothing outside it can get at them. The Explosion and Point prefabs get a SpriteRenderer and a DestroyAfterTime or a FadeAfterTime, but never a tag.

The tests already rely on two access patterns. One is public fields on Scene, such as gameplay, leftWall and mainMenu. The other is lookup by tag, through Tagged("EnemyChar") and FindGameObjectWithTag("PlayerChar"). So I'll follow both. I'll add public readonly fields logo, walls2 and titleColors, assigned in the constructor next to the others. I'll also set explosion.tag to "Explosion" and point.tag to "Point" on the prefabs, so every copy made from them carries the tag. I could find the objects with GameObject.Find or walk mainMenu's children and call GetComponent, but that ties the tests to object names and hierarchy. It also does nothing for the short-lived copies, whose names depend on how they were instantiated. Keeping the reference and tagging the prefab is simpler and holds up better.

There is one naming clash. The local called logo currently holds the GameObject, and I want the field named logo to be the SquaredLogoMovement component, since the component's state is what a test inspects. So I'll rename the local to logoObject and keep using it as the parent of "Logo A" and "Logo B". For walls2 and titleColors I only drop the var, so the assignment goes to the field. The order stays the same, so WallColors2 still comes before WallColors and the comment about setColor still holds. The fields are readonly, and all assignments happen inside the constructor, so that compiles.

Tags are strings here. I should check whether the engine host needs tags declared anywhere before it accepts a new tag. The existing tags like "Timer" suggest it probably just compares strings, but I'll look. I'll also confirm that instantiating a prefab copies its tag, because Tagged("Point") depends on that.

A test should pin down that one landing leaves exactly one object tagged "Point", and that the wall colour changes. A fail should leave at least one "Explosion". The scene's logo should report the speed and bounds it was given. walls2.colors should be the palette at half brightness. titleColors.buttons should match the main-menu buttons.